The admin's delete actions for content, news, downloads and image galleries still remove data when the request is a plain link. A form posted from anywhere else works too. The tests assume this by deleting through GET requests. Deleting should happen only through the admin page's own form. The tests should prove that a link and a bare post do nothing, and they should delete the way the pages do.

Several other behaviours also need pinning down. The sign-in redirect should carry the exact encoded return address. A news file sent without a named cover should get the no-image cover. A translated text holding a colon and commas should be kept whole.

Today every delete in these CMS tests is a GET: DeleteContent, DeleteNews, DeleteImageGallery and DeleteDownload are all called with the GUID, and mostly a key, in the query string, and the test only checks that the response succeeds. That means the suite treats deleting by link as correct behaviour. Once deletes require the admin page's own form, every one of those calls would start failing, and worse, nothing would catch a regression back to link-driven deletes. So the tests have to change in two ways: delete the way a real admin does, and assert that the other routes leave the data alone.

For the real route I want one helper, Delete(client, listPage, action, fields...). It probably loads the list page first, picks up whatever the page's form carries, and posts the fields to the action. I'll use it everywhere rather than inlining a fetch-then-post at each site. The other test files do the same for page layouts, templates and RemovePageModule, so the helper probably belongs in the shared base next to Unique and still needs a look there. The private Sql helper in this class should go to the same shared place. Another test class now needs it to seed a category and page, and then the Npgsql using here goes away. The final gallery check, the MultipleLang count against the gallery GUID, keeps calling Sql unchanged.

The negative case goes in the content test, where the effect is visible to a visitor. The test first tries a GET to DeleteContent, then a bare POST with the same fields but no page form behind it. After both, the About page must still show the renamed heading. Only then does the proper Delete run, and the earlier heading comes back. I don't assert status codes on the refused attempts. The point is that nothing is deleted, and I'd rather not fix what the server answers with.

The sign-in redirect check currently asserts two loose facts: that the location contains the login path, and that it ends with /Admin/CMS. The two could both pass on a malformed return URL. I'll pin the whole tail, /Account/Login/?ReturnUrl=%2fAdmin%2fCMS, so the return address must be encoded as a single parameter.

Two edge cases need tests. The first is a news item posted with an UploadItem but no cover image named. The test loads it back with LoadNews and expects FileName to be noimage.gif, the same fallback the plain item gets, then deletes it through the form. GuidOf is looked up again for the delete, which is fine because the title is unique. The second is the translated page text. A value like "fr:Texte: un, deux" has a colon after the language prefix and commas inside. I want LoadContent to return the Content as exactly "Texte: un, deux". This catches anything that splits the multi-language field on every colon or comma rather than the first separator.

In the editor-role block, the content, news and gallery deletes switch to Delete with the editor client. That proves an editor can still delete through the pages. The gallery delete keeps its Key of Title, and the MultipleLang count afterwards must still be zero. The list pages passed to Delete have to match where each item is listed. Content uses /Admin/CMS, news uses /Admin/CMS/News, galleries use /Admin/CMS/Image and downloads use /Admin/CMS/Download.